The icon list's resize behaves on its own terms instead of matching how the other slot-based arrays in this module resize. Icon slots should keep their existing entries, come up empty when added, and honour the grow-by setting, just like the other slot arrays.

Right now `dfg` stores `nGrowBy` at offset 16 when it is non-negative, then does its own reallocation. It zero-allocates `max(nNewSize, 1)` ints and copies over the first `min(nNewSize, old size)` entries from the buffer at offset 4. It then frees the old buffer and writes `nNewSize` into both the size at offset 8 and the capacity at offset 12. The grow-by it just stored never affects that allocation. This hand-written copy duplicates resize logic that the other slot arrays probably already share through `SetSlotArraySize`, and it can drift from them.

I'll keep the `nGrowBy >= 0` check, so -1 still leaves the field alone. Then I'll delegate to `SetSlotArraySize(state, nNewSize)` rather than patching the local loop, so icons follow one layout. I still need to confirm that helper treats offsets 4, 8, 12 and 16 the same way for this state. A test should pin down four things: growing keeps the old icons and leaves the new slots zero, shrinking truncates, a size of zero works, and -1 keeps the previous grow-by.